The Viewer's `Tripel` type lives in the Viewer `Structs` namespace, but it belongs in the shared `ElsaFen.LibInternal.Basics` library so other components can use one common triple type. Viewer code has to refer to the shared one, and the leftover stale usings need cleaning up so the Viewer keeps building.

This signal container file aliases `Tripel` to `ElsaFen.Viewer.Viewer.Structs.Tripel`. Once that struct no longer lives there, the alias breaks. The fix is to point the alias at `ElsaFen.LibInternal.Basics.Tripel`. I keep the file's alias style rather than adding a namespace-wide using for `ElsaFen.LibInternal.Basics`. This file already aliases `Constants` from that library, and a blanket import could bring in names that clash with the SharpDX or System.Drawing types used here. The file also has a `BaseData` alias to the Viewer classes that it probably no longer needs, so I drop it. I should check that nothing in the file still uses `BaseData`.

Many other Viewer files use `Tripel` without an alias. Those need `using ElsaFen.LibInternal.Basics;` added, and I also clear out the unused usings nearby. The moved type must keep the same members and value semantics. A quick check is a full build, plus confirming that any serialized or interop use of the type still round-trips.